The page view reports its content bounds as core-plus-stroke extents, while other places that measure shapes (page content bounds, arranging, painting, invalidation, clipboard frames) are moving to transformed path bounds. Scrolling and layout extents should use that same measure so they agree.

Today GetContentBoundsInScaleUnits casts the page view to ShapePageView, which throws for any other view type, and asks the page's Layers.GetBounds for EElementBoundType2D.CoreAndStroke. It passes intOptions through unchanged. Meanwhile the shape page's own GetContentBoundsInScaleUnits, the paint clip rectangle, arrange bounds, invalidation bounds, children bounds and the copy frame are all switching their various old kinds (Physical, Shape, TransformedNormalizedBounds, ExpandedRotatedStrict, Canvas2D and others) to TransformedPathBounds. If this override kept CoreAndStroke, the scrollable area would be measured differently from what gets painted and invalidated. It probably would also refer to a bound kind that is being retired.

I am replacing only the bound type. The cast and the forwarded intOptions stay as they are. For a test, I would check that a rotated or transformed shape's content bounds here match the page's own GetContentBoundsInScaleUnits. I also need to confirm that stroke width still falls inside the reported area, so thick outlines aren't clipped at the scroll edge.